Two test classes each carry their own private copy of the helper that plays "another user in the office syncing from their own device": it posts changes to the test server's sync endpoint and returns the server's answer. The copies have already drifted. One disposes its HttpClient and the other does not. Only one of them has the helper that adds a record and returns its server-assigned key, so the other test builds a record inline. The back-office simulation should live in one shared place that every test can use the same way, so new tests stop copying it.

Right now the sync test class defines a private backOffice method. It stamps each change with a RowId counted from 1 and one shared random Timestamp. It wraps the changes in a SyncData whose connection parameters are client "demo", login "dana" and device "back-office", posts the JSON to app.ServerUrl plus "/sync", and parses the reply. Next to it is backOfficeAdds. That method creates a record under Table.NEW_RECORD_PREFIX + "1", fills the PrimaryKey of any extra change that has none, and finds the record's real key by looking through the returned table for the row whose idColumn matches the given id. The warning-command test class has its own backOffice. Its comment and body are almost the same, but it creates a new HttpClient without disposing it. It also does the add-and-find-key work inline with a tuple list and a manual lookup on "Remarks".

The root problem is duplication. Each class that needs a second user has to copy the helper, and the copies already differ. The only thing either helper uses from its class is the fixture's ServerUrl. So the natural home is the AppFixture itself, which every test already gets as app. I'll make BackOffice and BackOfficeAdds public methods on the fixture. That means adding System.Net.Http and the Models namespace to the fixture's usings. The sync test file then loses its System.Net.Http using, because nothing else in it needs HttpClient.

I also thought about a static helper class that takes the server URL as a parameter. That would make every call site pass app.ServerUrl, and the helper would sit apart from the other "act on the running app" operations like RunSync and TapSync. Putting it on the fixture keeps calls reading as app.BackOffice(...), which matches the style the tests already use. I'll keep the disposing version with using var http, so the fixture doesn't leak a client on every call.

In the warning test I'll replace the inline construction with app.BackOfficeAdds("Orders", "Remarks", "Phoned in", ...). Its changes now leave PrimaryKey unset so the helper fills in the temporary key. I'll drop the explicit ("PrimaryKey", key) tuple, because BackOfficeAdds already sends that change first. The lookup still matches on Remarks equal to "Phoned in", so the key it returns should be the same as before. I'll also drop the stray "J22" prefix from that test's summary, since it means nothing to a reader. Everywhere in the sync tests, the private calls become app.BackOffice and app.BackOfficeAdds with the same arguments. The local set helper stays where it is.

Some edge cases need care. BackOfficeAdds changes the Change objects passed to it, filling PrimaryKey through ??= and overwriting RowId and Timestamp. Callers that pass a change with an explicit key, like the Menus change with "MainMenu" in the "new until read" test, keep that key, which matches the old behaviour. The temporary key is always prefix + "1", so two adds inside one request would collide. That was true before as well, and no caller does it. Every call also makes a new timestamp, so each call still counts as a separate device sync.

No new tests are needed. The existing tests pin the behaviour down, since they depend on the server accepting these changes and returning real keys. The refused-change test, the contacts and calendar test, the push test, the marked-new test and the warning test all rely on the helpers. If they pass unchanged after the move, the shared helper behaves like the old copies. I should check that the warning test still sees "Record {key} does not exist in Orders" with the key it now gets from BackOfficeAdds, and that the file still builds without its old HttpClient using.